The firewall and certificate check code has several misspelled identifiers. The two timestamps that throttle the netsh calls are called "Ceck" instead of "Check". The legacy SSL port variable reads "Sll". The certificate name variable is missing a "t". These typos make the code harder to search and easy to misread, especially next to correctly spelled names like SslPort. I want these names spelled correctly throughout the file. Nothing should change in behaviour, messages, port parsing or the five-second caching of netsh output. This is purely a readability cleanup.

The file checks whether the API's network setup is usable. IsApiFirewallOk splits the configuration into ports and a certificate name, with defaults of 5100, 8080, 1, 8081 and 8100. It rejects duplicate ports and checks the certificate name against the machine name. It requires field 6 to match the legacy SSL port. It then calls SearchNetshReadUrlacl and SearchNetshReadSslCert. Those two helpers cache netsh output in static strings and only rerun netsh when their timestamp is more than five seconds old. A reset method sets both timestamps to new DateTime(0) to force a fresh read.

The only problem is naming. The timestamps are lastUrlaclCeck and lastSslcertCeck. The legacy SSL port local is legacySllPort, and the certificate name local is SSLCerificateName. Anyone grepping for "Check" or "Ssl" misses these. "Sll" beside "Ssl" in the duplicate-port conditions is a trap when reading the logic. The fix is to spell them lastUrlaclCheck, lastSslcertCheck, legacySslPort and SSLCertificateName.

I am keeping this a straight spelling correction, not a broader rename. The code invites others: SSLCertificateName does not follow the casing of its neighbours, and SearchNetshReadSslCert names its parameter apiPort even though it receives the legacy SSL port. Changing those, or restructuring the parsing, would turn a risk-free typo fix into something reviewers must reason about. I want this change to be verifiable by eye as "same code, correct letters."

Every occurrence has to move together or the file stops compiling, so the compiler is my main safety net. For legacySllPort, that means:
- the declaration, and the out argument and fallback assignment of its TryParse,
- both duplicate-port conditions,
- the nextPort comparison,
- the first argument to SearchNetshReadUrlacl,
- the argument to SearchNetshReadSslCert.

For SSLCerificateName, it is the declaration, the assignment from field 4, the case-insensitive comparison and both string.Format calls. The two timestamps appear in the reset method, in their static declarations, and in the staleness test and assignment inside each netsh helper.

The timestamps are private static and the others are locals, so nothing outside this class should refer to them. I should still check that no reflection or test code reaches the private fields by name, and that no lastUrlaclCheck or lastSslcertCheck already exists here to collide with.

Behaviour must be identical afterwards, so there is nothing new to assert. What a test should pin down is that existing outcomes are preserved:
- Duplicate legacy and SSL ports still yield DuplicatePorts.
- A certificate name differing from the machine name still yields CertificateNameError, with the same arguments in the same order.
- A field 6 that differs from the legacy SSL port still yields APIPortChanged.
- Calling the reset method still forces a fresh netsh read instead of reusing output from the last five seconds.

If such tests already exist, running them unchanged is the real confirmation. A clean build is the other confirmation, since a missed occurrence simply fails to compile.